The test classes copy the same helpers over and over. Each has its own object builder that creates a component, sets its fields and activates it. Each repeats the three-line "load game data and wait" block. Private fields are read through long reflection calls. One class keeps key-press and sign-in-with-data helpers to itself. I want these helpers to live in one place that every test class can use, so new tests stay short and the copies stop drifting apart.

Right now this test class has its own static Make<T>. It creates an inactive GameObject with a RectTransform, optionally parents it, adds the component, sets fields through LoginScene.Set, then activates it. The setup and the gender-question test each write out the loaded flag, call GameData.Load and assert Until(() => loaded). The DevourerFight test reads onGameWon through a hand-written typeof(...).GetField(...).GetValue(...). Other test classes repeat the same Make<T>, the same load block, and similar reflection reads. One class keeps a small Field<T> that only looks at the object's own runtime type.

I'm moving Make<T>, a LoadGameData helper, Press, SignInWithGameData and a Field<T> into the shared test base that already holds BannerText, and making them protected. Then each class drops its private copy. I could keep the existing one-type Field<T>, but the inline calls name the declaring type explicitly. Some of those fields probably sit on a base class of the runtime type. So the shared Field<T> walks up BaseType until it finds the field. It has no stop condition, so a misspelled name will fail with a null-reference error once it runs past object, not with a clear message. That is acceptable in tests, but I should keep it in mind.

The behaviour of the tests should not change. Make<T> and the load-and-wait block move over word for word. The DevourerFight test should still read onGameWon off DFGameManager.Instance and see the bars fill after it fires. The existing tests passing unchanged is the check. Other classes, like the ranking-slot text reader, still use inline reflection and can be switched to the shared helper later.